The takeaway order view model no longer builds against the updated shared libraries, which now use English names for the checkout origin values. Both of its checkout paths still tag the request with the old Chinese-named value. The printer "call print" helper now returns its error message through an output parameter rather than a by-reference one. Several of the file's imports are unused. I want the file to compile cleanly again, with checkouts started from a takeaway order clearly tagged as takeaway, and with print failures still reported to the user as before.

Right now, when a print is requested, the view model calls `UrlPathInfo.Instance.CPrintersManagerCallPrint.Excute` with the query `action=seat_order&order_id=` plus `_orderId` and passes `strMsg` by `ref`. If that call returns false, it marks `_isCommandCompleted` and shows `strMsg` through `HttpBaseHelper.Instance.ShowMessage` under the title "提示". In two separate branches the checkout path publishes `ShowFullScreenCheckOutView`. It then publishes a `TakeoutCheckoutMessageEvent` carrying the order id, an empty string, `CheckoutEnum.结账.ToString()` and the contact phone from `RequestSaveTakeAwayInfoDTOViewModel`. The hall order view model does the same kind of tagging with `CheckoutEnum.菜单点击`, and it is moving to `CheckoutEnum.HallOrder`. So the enum is being renamed to English, origin-specific members, and this file has to follow.

For the two takeaway branches I'll use `CheckoutEnum.TakeawayOrder`. It names the origin the same way the hall side now does, and it is more exact than a generic "checkout" value. The value travels as a string via `ToString()`, so the subscriber probably compares strings. I still need to look at the checkout side and confirm it matches on the new name for takeaway, not only for hall. If it doesn't, the full-screen checkout opens but never gets the right mode. I'll change both branches the same way so they can't drift apart.

For the print call, switching `ref strMsg` to `out strMsg` follows the helper's new signature. I won't add a `ref` overload, because that would keep two contracts alive for one call. With `out`, the helper must assign the message on every path. I should check that it does so on success too, and that nothing here relies on a value `strMsg` held before the call. The failure handling stays the same: the command is marked complete and the message is shown.

I'll drop the imports that no longer resolve or are unused: the hardware view-model namespace, the order-operation views, the custom controls, the merchant-printer and web-control-log DTOs, and the message-define tool. Other view models in the module are cleaned the same way, and that probably reflects namespaces that were removed or moved. A test should pin down that both takeaway checkout paths publish an array whose third element is the takeaway origin name, with the order id first and the contact phone last. It should also check that a failed print call shows the returned message and marks the command complete.